Three test classes (ReportTests, DocumentRecordsTests, StorageTests) each carry their own copy of the same setup. That setup points AppHelper.Config at a fresh temp data folder and deletes the folder afterwards. Any fix to that setup has to be made three times. I want one shared version so the copies cannot drift.

Right now ReportTests builds its own temp path, "reports-" plus a GUID. Its constructor loads AppConfig from AppConfig.xml in that folder, sets Setting.DataDir to the folder and assigns the result to AppHelper.Config. Dispose deletes the folder recursively. DocumentRecordsTests does the same with a "records-" prefix. StorageTests does it too and also logs out the UserManager. The only differences are the folder prefix and that extra logout.

I'll move this into an abstract base class that implements IDisposable. It exposes the folder as a protected field, and each class inherits from it. I'm choosing a base class over an xUnit fixture because the config has to be fresh per test. A class fixture would share one folder across all the tests in a class.

The base constructor runs before the derived one, so StorageTests can keep only its Logout call. The common prefix means the folder names no longer show which class made them, which is acceptable. The [Collection("AppHelper.Config")] attribute stays on each class so they still don't run at the same time. The existing tests should pass unchanged.